The historian status client carries redundant noise, such as explicit lambda parameter types and repeated casts of the status channel factory to ICommunicationObject. This is part of a wider tidy-up of the WCF and gRPC client code. It should read cleanly without any change in behaviour.

Today the status query passes a lambda that spells out IHistoryServiceContract2 and HistorianWcfAuthChainHelper.OpenConnectionContext for its parameters. The called method's delegate signature probably already fixes those types, so inference can supply them. In the cleanup after the call, every check of State and every call to Abort or Close casts statusFactory to ICommunicationObject. The factory type most likely exposes those members publicly already, as a ChannelFactory does, so the casts add nothing. I drop the explicit parameter types and the casts. The logic stays the same: abort when the factory is faulted, close otherwise, and fall back to a guarded Abort if closing throws. I still need to confirm the variable's declared type exposes these members directly, so the calls resolve to the same members.

This matches the sibling edits elsewhere: inline out var declarations, discards for unused out values, shorter type names, and dropping a pointless timeout local. None of these is meant to change behaviour. No new test is strictly needed, but existing coverage should still pin the cleanup path. A faulted factory must be aborted rather than closed, and an exception from Close must not escape. The lambda should still run inside the authenticated open and use the context's handle.